When a new gameplay camera is created, its initial downward pitch is taken from the field-of-view maximum because that value happens to equal 90 degrees. If anyone tunes the FOV limit, the spawn orientation silently changes too. The camera should always start pitched straight down, regardless of FOV settings.

Right now, after instantiating gameplayCameraPrefab, the creation path parks the camera at Vector3.up * 400 and sets its Euler X angle to FOV_MAX. The comment admits FOV_MAX is only reused because it doubles as 90 degrees. That couples two unrelated things, a field-of-view clamp and a rotation, so changing the FOV ceiling for gameplay reasons would tilt the parked camera off vertical. I'll write the pitch as a literal 90.0f and drop the FOV_MAX remark from the comment, keeping the rest of the wording about waiting for a focus or room.

I'm choosing the literal over a new named constant because this is a single use and the comment already says "pitched straight down". Yaw and roll stay at 0 and the position stays the same. Whether FOV_MAX is still used elsewhere needs a look, but it is not this spot's concern. A test could create the camera, raise FOV_MAX, and assert that eulerAngles.x is still 90 before onCreated fires.